The demo charge placement preview no longer builds. It refers to preview states called Default, OverlappedByOtherDemoCharge and Ready, but the shared DemoChargePreviewState enum names them None, InRangeBlocked and InRangeUnblocked. It also uses the failure reasons (invalid part, missing joint setup asset, extents not set, invalid attach target), which the enum has to carry as well. I want the preview to compile against the project's state names and to behave as it did before: red when blocked, the good preview when placement is possible, and the first check still running on a fresh preview. This is part of getting the demo charge code building again.

Right now the preview component starts with mState set to DemoChargePreviewState.Default. Its update runs the checks when mRefreshState is set or the state is still that starting value. The checks go in priority order: joint setup asset, range, a BoxCastAll into mOverlapBuffer, and then the attachable-part test. A box-cast hit sets OverlappedByOtherDemoCharge, and passing every check sets Ready. SetState turns on m_GoodPreview only for Ready, and the blocked property counts OverlappedByOtherDemoCharge as blocking. None of those three names exists in the enum, which only has None, OutOfRange, InRangeBlocked and InRangeUnblocked. The enum also lacks the failure reasons this file uses, so I am adding InvalidPartToAttachTo, MissingJointSetupAsset, ExtentsNotSet and InvalidAttachTarget after the existing values, at 4 to 7.

One option is to add the three missing names to the enum as well. That would leave two names for the same idea in a type other code already uses, so I am mapping them onto the existing values instead. Default becomes None, which is also value 0, so an unset field still starts there. OverlappedByOtherDemoCharge becomes InRangeBlocked: the box cast has found something in the way while the target is in range. Ready becomes InRangeUnblocked. Keeping the existing numbers stable matters in case anything stores the state as an integer, such as a serialized mState.

Edge cases: the blocked property must still exclude ExtentsNotSet and InvalidAttachTarget, and the refresh gate must still fire from None so the first frame evaluates. The comment that mentions "the Default state" is now stale and could be reworded. A test should pin down a few things. A new preview starts at None and runs its checks. A box-cast hit gives InRangeBlocked and reports blocked. A clean pass gives InRangeUnblocked with m_GoodPreview active, and every other state leaves it off.